On a fresh start the campaign side of the game falls over. The map's level buttons, the mission bars, the battle and the results screen all look up missions for each side by map number and mission index, but those per-side lists start empty. Achievements also starts out null. Both should be usable from the start, with no missions completed.

SharedState declares OrderMissionLists and ChaosMissionLists as new, empty List<PJ>. Achievements is declared with no initializer, so it is null. Code that indexes the mission lists by map number and mission index, namely DI's buttons, XJ's bars, the battle and the results, probably hits an out-of-range index or a null reference on a clean start. The doc comment I'm writing records that nothing else fills these lists, though I should still check that claim across the project.

I'll fill both sides in Awake, because Unity calls it when the object is built, before the map or any battle reads the lists. Each side needs one PJ per map, from 0 through Global.Consts.Campaign.BattleMap.LastMapIndex. Each PJ gets MaxStars fresh VJ entries, added through get_C(). I'll use a while loop on Count so that any lists already present are kept and only topped up. For Achievements, a field initializer that builds a new OH is enough. A test should check that after Awake both sides have LastMapIndex+1 lists, each holding MaxStars uncompleted missions, and that Achievements is not null.